The test class for the XG radio programming session carries a long end-to-end case. It drives a two-request fill script through a scripted radio, waits for the session to complete and shut down, then checks the exact frames written: acquire, the two ASCII commands, release. It pins frame offsets and counts that belong to protocol detail more than to session behaviour, and it leans on thread waits of up to ten seconds. We want the suite slimmed so this case goes away. The session tests that remain, such as aborting while the radio is silent, keep running unchanged.

XgRadioRunsFillScriptToCompletion builds a TestTransport whose Answer lambda does several things. It replies to MSG_ACQUIRE with RSP_ACQUIRE. It parses each MSG_ASCII frame by reading the command length at byte 13 and the text from byte 14, and answers with an ASCII_OUTPUT payload. It then runs a FillScript with a VER request and a MISS request through a ProgrammingSession. It waits on host.Done and host.Down with 10000 ms timeouts, and asserts AllReqsProcessed, the captured VER response, four written frames, the "XG" prefix, "VER\r\n" at offset 14, and MSG_RELEASE in byte 2 of the last frame. That is a lot of wire layout fixed inside one test. It duplicates knowledge that probably lives in XGProtocol's own framing, and any change to framing or to the acquire/release sequence breaks it for reasons unrelated to the session.

Alongside this, the suite is moving away from tests that need real threads and timed waits toward narrow checks of behaviour. In the radio-operations tests I am swapping a sleep-based discovery check for a direct test of FailedStatusUpdate raising StatusEnded in console mode. That event is raised on the first failure while IsConsole is set; a repeated failure report does not raise it again. A CLI test also covers a missing COM port. Removing this case fits the same direction. I am not trying to rewrite it into a smaller version here. Whether the happy-path fill is covered elsewhere still needs a look before I rely on that.

Only the test method and its attribute go. The helpers it used, Text, Req, Start and Host, stay in the file. AbortEndsSessionWhileRadioIsSilent probably still uses some of them, so I should confirm each one is still referenced rather than leave dead code behind. Nothing outside the test project depends on this test. After the removal the class should still build, and the remaining session tests should pass on their own.